In the solution upgrade tool, the code that builds deferred edit requests names its string buffers `sql`. The text in those buffers is actually AML: an `<Item ... action='edit'>` element with nested Relationships. It is never SQL. Anyone reading or reviewing the code is misled about what is being built and sent to the server. The variables should be named for what they hold, and nothing should change in behaviour. This is part of a wider pass that replaces misleading or meaningless local names across the tool.

Two places in this file build deferred edit requests and queue them on `m_delayedAMLs`. Both use a local string called `sql`. The first handles a related item whose owner must be edited later. It builds an `<Item>` element with the owner's type. It adds either an escaped `where` attribute, when the owner has no `id` but does have `where`, or the owner's `id` otherwise. It appends `action='edit' doGetItem='0' version='0'`, wraps the related item's OuterXml in Relationships, and closes the element. The second builds an edit of a Property relationship on the owner item, carrying the deferred `amlElement`.

Nothing here is SQL. The list it lands in is even called `m_delayedAMLs`. So the only problem is the name, and I rename the local to `aml` in both places.

I considered bigger cleanups, such as a StringBuilder or a shared helper for the common opening of the `<Item>` element. I'm deliberately not doing either. The two strings differ: one has the where/id branch and `version='0'`, the other has a fixed id and a nested Property item. Restructuring the concatenation risks changing the exact text of the AML, which defeats a pure rename.

The order of operations has to stay as it is. The `action='add'` attribute is set on the related item before its OuterXml is read, and the node is removed only after that. The existing comment about this stays true after the rename.

The other files in this pass make similar local renames, such as `strSql` to `strAml` and `path_` to `path`, so no changes elsewhere depend on this one. A test can check that the strings queued on `m_delayedAMLs` match, character for character, what was produced before. That means covering both the `where` branch and the `id` branch, plus the Property edit case.